The person-editing controls (personal data, addresses, spouse, children, bank details, contacts, taxes, customer info, correspondence addresses) are moving out of the shared Vallalia.Controls.EditPerson library and into DrariRia's own edit-controls namespace. The person edit form's designer code still builds these controls from the old namespace, so it no longer compiles once the library copy goes away. The form should construct and configure the relocated controls, including their nested enum settings, and should look and behave exactly as before in both the running application and the Windows Forms designer.

The designer-generated InitializeComponent of this form lives in namespace DrariRia.Controls.Edit, but it builds every person sub-control through a fully qualified Vallalia.Controls.EditPerson path and also imports that namespace. This covers EditPersonendatenControl, EditPersonAnschriftenControl, EditPersonSimpleControl, EditPersonNatKinderControl, EditPersonBankverbindungenControl, EditKontakteControl, EditPersonSteuernControl, KundenInfoGruppenPersonControl, EditKundeninfoPersonControl and EditKorrespondenzadressenControl. Two property assignments also reach into nested enums through that path: EditFields gets EditPersonendatenControl.InputField.Name1, and Anschriftstyp gets EditPersonSimpleControl.Anschriftstypen.Keine.

With the controls relocated, probably into DrariRia.Controls.Edit itself, every one of those qualified references points at a namespace that no longer provides them. The simplest fix is to drop the using for the old namespace and refer to the types by their bare names. Inside namespace DrariRia.Controls.Edit, those names resolve to the relocated types. I could instead write the new fully qualified namespace everywhere, the way the designer tends to emit it. But bare names read better and match how the surrounding hand-written code will refer to the same types.

Removing the old using is about tidiness, not ambiguity. If the old library still exposes classes with identical names anywhere during the transition, keeping both in scope would not make the bare names ambiguous, because types declared in the enclosing namespace are found before the types that using directives import. Dropping the import leaves only one candidate. I need to check that none of the other usings in this file, such as Vallalia.Win.Framework, Vallalia.Anlag.Lib or Vallalia.DALC.Stammdaten, happens to export a type with one of these names.

The nested enums are the easiest part to get wrong. The relocated EditPersonendatenControl has to keep InputField with a Name1 member. The relocated EditPersonSimpleControl has to keep Anschriftstypen with a Keine member. Otherwise these two assignments break, or quietly mean something different. While touching this area I am also cleaning up neighbouring files in the same namespace. I am removing usings that are no longer needed: Vallalia.C1.Controls, the NetArchivV2 data model, the static UiExtensions import and the VallaliaBoStammdaten alias. In the bank-connection row logic, every use of Bankverwendung.Keine becomes Bankverwendung.Unbekannt. That covers the getter fallback when there is no Standardbank, the setter branch that flags or drops the Standardbank assignment, the loop that clears duplicate usages in the list, and the reset after removal. That row logic should keep working the same way with the new member name, and it is worth confirming which Bankverwendung type those files now resolve to and that Unbekannt really plays the "none" role there.

The Windows Forms designer regenerates this method whenever someone edits the form. After this change it has to keep emitting names that resolve to the relocated types. Otherwise a later designer save could bring back a stale qualifier. It is also worth checking the matching .resx and any serialized type names in it, since designer resources sometimes store assembly-qualified names.

Verification is mostly about the build and the designer. The project should compile with no references left to Vallalia.Controls.EditPerson, and the form should open in the designer without errors. At runtime, each tab (Allgemein, Anschriften, spouse, children, bank details, contacts, taxes, ZIS, correspondence addresses) should show its control with the same docking and sizing as before. The personal-data control should start with only Name1 editable, and the spouse control should show no address type. A small smoke test that creates the form and checks those two property values would pin the enum mapping down.